The method that maps a raw Int32 opcode value to an LECOpcodes member has most of its switch cases written as bare numbers such as 12289, 16395 or 65, while some neighbouring cases already use the enum member cast to Int32. Nothing ties a literal to the enum. If an opcode value in the enum changes, this lookup quietly goes stale and starts returning the wrong opcode or none at all. Every case should follow the enum definition, and lookup behaviour for the current values should not change.

Today the switch on piOpcodeValue mixes two styles. LaserOn, LongDelay, WriteAnalog, WriteDigital, LaserSignalOn, LaserSignalOff, ApplicationEvent, BeginJob, EndJob, SetMarkSpeed and SetJumpSpeed are matched against hard-coded integers. JobMarker, SetLaserPower, SetLaserOffDelay, SetLaserOnDelay and others are matched against (Int32)LECOpcodes.X. The literals duplicate values that live in the enum, so a reader can't tell at a glance whether 16640 really is SetMarkSpeed. An edit to the enum would not show up here.

The fix is to write each literal case the way the other cases already are, (Int32)LECOpcodes.Member, and keep each return value as it is. I'd rather do that than add a comment beside each number, since the compiler then checks it. I'll also stay away from Enum.IsDefined or a plain cast of the whole switch. That would widen the behaviour to every enum member and change what happens for values not in the switch. A cast enum member is a compile-time constant, so it's legal as a case label. If two members ever share a value, the compiler flags the duplicate case.

Behaviour should stay identical only if each enum member's value equals the literal it replaces. I'll check the LECOpcodes definition for all eleven (12289, 12290, 16395, 16396, 20, 21, 20544, 65, 66, 16640, 16641) before changing anything. The enum's underlying type and any explicit values need a look too. A test should feed each of those numbers in and assert the expected member comes back, and should check that the default path still handles a value not listed in the switch.